When the unit system changes on the rectangular slab (CBP) plate and anchor screen, the conversion fails if the slab has no hole data. The anchor bolt grid size converts without trouble. The hole grid size is always converted, though, and when the business object's holeData is null this throws a null reference exception. Switching units should work whether or not holes are defined. The hole grid size should be converted only when hole data exists, and the rest of the conversion should carry on normally.

The conversion block first converts plateData.bGridSize through dynamicUnitCoversion.Conversion3D. It writes the result to both the rectangular slab business object and Globals.Default.PlateAndAnchorData. It then does the same for holeData.bGridSize without any guard. The comment that follows says radius, spacings and eccentricities are converted only when hole data exists. So the code already expects holeData to be null sometimes, and the bGridSize conversion was simply left outside that expectation. Calling ToString on holeData.bGridSize when holeData is null throws, and the whole unit switch aborts.

I'll guard the bGridSize conversion on the business object's holeData being non-null, because that is the value being read and converted. Globals.Default.PlateAndAnchorData.holeData is a separate reference. It could be null even when the business object has hole data, so I'll guard the write to Globals separately too. I could fold this into the later hole-data block, but keeping it in place is simpler. It keeps the order the same as plateData and leaves the later logic alone. When holeData is null, the hole grid size is just left unconverted, which matches how the comment describes the radius and spacing fields.

A test should switch units on a slab whose holeData is null and check that no exception is thrown and plateData.bGridSize is still converted. A second test with hole data present should check that holeData.bGridSize is converted in both the business object and Globals. Whether plateData itself can be null probably deserves a look, but I'm not changing that here.